Reading an ElectroForce data file that has no scan info block currently fails: clearing the collected data throws once the data has been gathered. Reading twice also carries the previous time axis into the next read, and a first data block with zero points crashes. The reader should cope with a missing scan info block by yielding empty data, start each read's time at zero, and tolerate empty blocks.

Right now ClearData dereferences _scanInfo.ChannelCount both for the list capacity and for the loop bound. When the file has no scan info block, _scanInfo is null and this throws after the data has been collected. ClearData also never resets _experimentTimeSeed, so a second read starts its time axis where the last one ended. In ReadChannelData the seed is set from _experimentTime.Last() plus timePerPoint. If nothing has been collected yet, for example when the first block has zero points, Last() throws on the empty list.

I treat a missing scan info block as zero channels by using _scanInfo?.ChannelCount ?? 0 in both places. That leaves the data lists empty instead of adding a special early return. I reset _experimentTimeSeed to 0 in ClearData, and I only advance the seed when _experimentTime has entries. The sibling readers have the same ClearData dereference, so they get the same null-coalescing fix. Tests should cover a file without scan info (empty data, no exception), two consecutive reads that both start at time zero, and a leading zero-point block.